The test host drives the game through scripted commands such as tap, drag, pinch and click, but it has no way to put text into a UI input field. Online and multiplayer flows that need a name or other text cannot be scripted end to end. A host command should fill a named input field with given text, as a player finishing an edit would, and report when no such active field exists.

The host already resolves UI objects by hierarchy path for Click, and its command parser dispatches on the first word of the line. I'll add a Type method that finds the GameObject by path, takes its InputField, and, if the field is missing or not isActiveAndEnabled, logs the path to the console and returns false, the same as the other helpers. Simulating keystrokes would be fragile and slow. Setting field.text and then invoking onEndEdit is what game code listening for a committed edit reacts to. After that I call Frame() so listeners run before the script goes on.

For the script form "type path text", the path is the second word. The text is everything after the path on the trimmed line, so spaces inside it survive. I find the path with IndexOf starting at index 4 so the search skips the command word itself. With no text given I pass an empty string. A test should check that typed text reaches a handler bound to onEndEdit, that multi-word text arrives whole, and that an inactive or missing field returns false without throwing.